The distortion button on an Android phone's rig doesn't really switch correction off. The eyes keep drawing into the TORBENIX SDK's textures. The test for that button boots generically, without a phone setup, so it can't catch this. We need a test boot that brings up the phone rig as Android, answering the profile and sensor pose, without picking the headset rig.

Right now the test boot helper has `Start()` and `Headset()`, and only `Headset()` sets up Android. It sets the platform to Android, answers `getConfigInfo` and `getSensorQuaternion`, calls `Start(false)`, and then always sends `FirstSelect` "true" to `AppstoreVRManager` and runs two frames to choose the TORBENIX rig. A test that wants the phone rig on Android has no way to stop before that choice. So `DistortionButtonFlipsSavesAndSetsSdk` just uses `Boot.Start()`, which probably doesn't reach the SDK path where the eyes' target textures matter.

I'll split it. A new `Android()` does the platform, the answers and the start, and `Headset()` calls it and then makes the rig choice. That keeps existing headset tests the same. Copying the answer strings into a second method would risk the two drifting apart. The home test should assert that the left eye draws into `StereoScreen[0]` at first. After a frame following NoDistortion, it should have a null target texture. After a frame following AntiDistortion, it should have a non-null one.